In the player car's gear-shifting method, the local that holds the chosen gear is named `oldGear`, but it ends up holding the new gear before being written back to `CurrentGear`. The name misleads anyone reading the shifting logic. It should be named for what it actually holds.

In `ShiftGears`, when `EngineRPM` reaches or exceeds `MaxEngineRPM`, or drops to or below `MinEngineRPM`, the method seeds a local with `CurrentGear`. It then scans `GearRatio` for the first index whose ratio brings the averaged rear wheel rpm back inside the limit, stores that index in the local, and assigns it to `CurrentGear`. Upshift checks scan from the bottom of the table and downshift checks scan from the top. The local is called `oldGear`, yet it only holds the old value when no gear matches. Its real role is the gear being selected, so I'll rename it to `gear` everywhere in the method.

This is a pure rename. The comparisons, loop bounds, the averaging of `BackLeftWheel.rpm` and `BackRightWheel.rpm`, and the fallback to the current gear all stay as they are, so shifting behaviour should not change. The AI car's `ShiftGears` has the same misleading local and gets the same rename, and its misspelled `rightt` raycast vector becomes `right` at the same time. No test beyond confirming the project still compiles seems necessary.